In the `Hilfe` helper that answers dialogs automatically, the code for a scripted answer tests "Cancel" twice and leaves the confirm step outside the branch it belongs to. That makes it easy to misread or break. The answer flow should read as one clear decision, with unchanged behaviour.

Right now, when a matching form is found, the helper records its message in `Gesehen`. On "Cancel" it sets `DialogResult.Cancel`. For any answer other than "OK" it writes the answer into the first `TextBox`. After the If block it checks `a = "Cancel"` again to leave the loop early. Otherwise it clicks the `AcceptButton`, or sets `DialogResult.OK` if there is none. The behaviour is correct, but the cancel path is spread across two separate checks, and the accept step sits apart from the condition that guards it.

I'll make it a plain If/Else. The Cancel branch only cancels. The Else branch fills the text box when the answer isn't "OK" and then always confirms, and a single `Exit For` follows. An "OK" answer still confirms without touching any text box. A form with no `TextBox` still throws from `First()` for a non-OK answer, the same as now. A test should cover three cases: "Cancel" never clicks accept, "OK" accepts without writing text, and any other string fills the box and accepts, with and without an `AcceptButton`.